Calls that close the active popup in the stylus calibration view model first cast CloseActivePopUpCommand to SimpleCommand<object, object>. The cast adds noise and would throw if the command were ever another implementation. Closing the popup should read as a plain command call, with the same behaviour on calibration completion, failure and cancel.

Four places in this view model close the popup with CloseActivePopUpCommand cast to SimpleCommand<object, object> and then call Execute(true): in the branch that follows the StartCalibrationCommand check, after notifying StylusCalibrationCompleteMessage, after storing failMessage and clearing IsShowing, and after resetting Status to Idle. The property probably already exposes an Execute that accepts an object, so the downcast gains nothing and ties these call sites to one concrete command class. I still need to check the property's declared type. If SimpleCommand implements Execute explicitly or with different logic than the interface member, dropping the cast could route to a different method. Passing true as an object argument works through either path.

Other test view models use the same pattern, and I am removing it there as well along with similar leftover conversions, such as the byte casts on enum comparisons. A test should confirm that the popup still closes, and that the order of events stays the same, when calibration passes, fails with a message, or is cancelled.